The seeders screen tests still assume the test app registers three seeders, including a "Broken" one that fails on purpose. That seeder is going away from the test setup, so the tests should expect two entries on the seeders screen. Applying the Newsletter seed should still yield five logged emails with no message box, and nothing should rely on the failing seed.

Today the seeders screen test waits for three list items on "/seeders", clicks apply on the Newsletter entry, checks that no message box shows, then navigates to "/loggedemails" and expects five items. A second test, A_refused_seed_shows_its_error_and_the_page_stays_usable, clicks the Broken entry twice. Each time it expects a message box containing "The Broken seed fails on purpose.", dismisses it, and waits for no button to carry the loading attribute. Once the Broken seeder is gone from the test context, the count of three is wrong and the second test has nothing to click.

I could keep a failing seeder only for the second test. But the seeder set is probably shared by every test built on TorrivoTestContext, so I would rather drop the refused-seed test than keep a fake failure around. The count moves from three to two. The Newsletter flow stays as it is, since its entry, its button class and the five logged emails are unaffected. The assertions that remain should pin the exact count of two, so a seeder that comes back or goes missing shows up at once. The error-display path for a failing seed loses its coverage here, and that still needs a look in case it should be tested some other way.